The controller's settings carry only the external application's file path, read from the Application registry key. The external application's title and icon file, which are stored beside that path, are never read. The main window needs them so it can show the external application with its configured caption and icon rather than only a bare path.

Today ControllerSettings.Read takes ExtAppPath from the Application key with reg.getRegIpData and stops there. It ignores the title and icon-file values that sit under that same key. I plan to add two public string fields, ExtAppTitle and ExtAppIcon, to match the existing field-per-setting style. They will be read with getRegIpData using STR_REG_EXTAPP_TITLE and STR_REG_EXTAPP_ICONFILEPATH. I will build the key path once in a local variable so the three reads do not repeat the concatenation. This follows the existing ExtAppPath read rather than adding a separate settings class.

getRegIpData probably returns null when a value is missing, so I will coalesce the two new fields to "". That way callers can bind or test them without null checks. I will leave ExtAppPath as it is, nullable as before, because existing callers may depend on null meaning "no external app". I still need to check that those two registry-name constants exist in ClsRegAccess, and find where the main window uses them. A test should pin down that a missing title or icon yields an empty string, and that stored values come through unchanged.